When the accident-observation part of a level ends, its zoom-out and score-change handlers stay attached, so a later zoom-out or answer still reaches the finished state and can move the camera during the rescue. The clue markers also carry no identifiable name, so a typed click cannot pick one out, such as the debris marker.

In `AccidentObservation` the setup subscribes `UnselectTarget` to `input.onZoomOut` and `OnBackupSelected` to `ScoreController.instance.scoreChangeEvent`. The comment there even admits that `Dispose` never removes them. After the player answers and the state moves on, a zoom-out still calls `UnselectTarget` on the old state. That can probably pull the camera off the player, and score changes still call `OnBackupSelected`. The fix belongs in `Dispose`, next to where `_markers` is cleared: remove both handlers and update the comment. In `Dispose` I unsubscribe through `GameRoot.Game.onZoomOut`. I still need to confirm that `input` refers to that same object, or the removal will miss.

The markers are made with `NGUITools.AddChild` and keep whatever name that gives them. I'll name each one after its clue transform, drop the "(Clone)" suffix and append "Marker", so Debris(Clone) becomes DebrisMarker. A clue whose name has no suffix just gets "Marker" added. Tests should click DebrisMarker and VictimMarker by name. After "answer Boat", a zoom-out in `RescueTrip` must leave the rig's target on the player.